The marquee on FlexProgressBar only works for one bar per process. Every bar shares one marquee thread and one marquee rectangle, so a second bar in Marquee style never animates, or shows the first bar's position. A bar set to Marquee before it has a window handle, as designer code does, starts a thread with no handle to invoke on. Switching back to Marquee can stay frozen after the thread has ended. Each bar should run its own marquee from the time it is shown, through form close and reopen. Separately, setting Minimum above Maximum should raise Maximum to match.

Right now `m_MarqueeThread` and `m_MarqueeRectangle` are static. The Style setter starts a thread only when the static field is null. So once one bar enters Marquee, no other bar gets a thread. The loop posts one rectangle that every bar exposes through MarqueeRectangle. The setter also starts the thread whether or not the bar has a handle. The loop presumably marshals onto the control, so a bar set to Marquee in designer code, before it is sited on a shown form, probably gets a thread that cannot invoke. There is also a smaller bug on the way out of Marquee. The field is cleared only inside the `IsAlive` branch. If the loop has already exited on its own, the field keeps a dead thread, and the next switch to Marquee sees it as non-null and starts nothing.

The direct fix is to make both fields per instance, so each bar owns its thread and its last rectangle. I could instead keep one shared thread that walks a list of registered bars. That would need its own registration, unregistration and locking, and it would still face the handle problem for each bar. One thread per bar matches how the code is already written and how the loop checks Style each pass. Once the fields are per instance, the setter can also require `base.IsHandleCreated` before starting. I clear the field unconditionally in the else branch, so a dead thread never blocks a restart.

Handle lifetime needs two overrides. In OnHandleCreated, if the stored style is Marquee, I reassign Style to Marquee so the setter's usual path starts the thread. That keeps a single place that creates threads. In OnHandleDestroyed, before calling the base, I abort the thread and null the field. That stops the loop from invoking on a handle that is going away when the form closes. If the handle is recreated, OnHandleCreated starts it again. Dispose probably still aborts too; I should check it copes with a field that is already null.

A bar in Marquee can now paint before its loop has posted any rectangle, which leaves a per-instance empty rectangle. The renderer builds a gradient brush from that rectangle, and an empty one cannot make a brush. So the renderer's marquee path has to return early when the rectangle's height is not positive. The same guard covers a bar too short to hold one. The test assembly's comment about a single shared marquee thread also becomes wrong and should only mention the shared message loop.

For Minimum, after the setter stores the new value, if `m_Maximum` is below `m_Minimum` I raise Maximum to it. Then the existing clamp raises Value too. Tests should pin that setting Minimum to 5 on a 0 to 1 bar gives Maximum 5 and Value 5. The marquee test should create a second bar set to Marquee before it has a handle, and draw the first bar once before any rectangle is posted. It should then add the second bar to the form, switch the first bar to Smooth, and assert two things: the first bar's rectangle stops, and the second bar's rectangle keeps advancing.